The sync-date writing code and a couple of helpers beside it are hard to read. There are unused locals and an out variable that is never checked. There are throwaway names like `z`, `num1` and `num2`, a stray double semicolon, a redundant `ToString()` on a string, and an unneeded cast in the XOR helper. Please tidy this code so it is easier to maintain. The file written, the numbers parsed and the strings produced must stay exactly as they are now.

Right now the writer opens the named mutex "BRIRARIASyncMutex" through the overload with an out `createdNew`, but nothing ever reads that flag, so I can use the plain two-argument constructor with the same name and initial-ownership value. The encoding chain keeps its work in a variable called `z` and calls `ToString()` on something that is already a string. I'll rename it to `encoded` and drop the call. The order of steps has to stay the same: Base64, then `EncryptOrDecrypt` with the same key, then Base64 again, then `WriteLine` and `Flush`, all between `WaitOne` and `ReleaseMutex`. In `TexttoLong`, the parsed value `num1` is never used, so a discard fits. `num2` becomes `number`, and the doubled semicolon goes.

In `EncryptOrDecrypt`, XOR on two `char` operands already promotes both to int before the `(char)` narrowing, so the `(uint)` cast on `text[c]` adds nothing and the result is the same for every character. I'm deliberately not changing any conversions or parse logic in `TexttoLong` beyond names and the discard. This is a readability pass only. A test should pin down that a given `lastDate` still produces the same line in the `fullPath+"2"` file as before. It should also check that `EncryptOrDecrypt` applied twice with the same key returns the input, and that `TexttoLong` still returns 0 for non-numeric input.